In the crossword task model, the local delegate that supplies a number for clues whose number is 0 is named as if it finds a *used* number, but it is meant to pick one that is not yet taken. The misleading name invites wrong fixes. The name should match the intent, with no change in behavior.

Inside the method that sets isAnswersItemAlwaysCorrect, a FinderDelegate is built to repair crossword data that has broken numbering. It scans usedNumbers starting at index 1 and is called for every entry in vcwData and hcwData whose number is 0. The comment describes the goal as fixing broken numbers against numbers that are already used, so the intent is to hand out a free number. The name findNextUsedNumber says the opposite. I haven't checked whether the loop body does exactly that, since only the loop header is in view. That's a separate question from the name.

I'm renaming it to findNextUnusedNumber and updating both call sites, the vertical loop and the horizontal loop. The delegate is local to the method, so nothing outside it needs to change. Logic and semantics stay the same. The existing behavior should still build and pass, and I don't need a new test for a rename.